The plotting value decoders have no shared setup and no common way to decode a value. Each subclass must fill its converter table, call registration and do the lookup itself. Decoders should get this from the base class, and a value with no registered converter should still plot through the common decoding path instead of failing.

The generic base decoder declares an abstract RegisterConverters and a virtual CommonDecoder, but nothing initializes the converters dictionary or calls registration. Nothing in the base class ties a key lookup to the common fallback either. I'll add a protected constructor that creates the Dictionary<T, Func<FormattedValue, double>> and then calls RegisterConverters. That way every subclass gets a populated table without repeating the setup. Calling a virtual method from a constructor means the subclass constructor body hasn't run yet. So registration must not depend on instance state set in a derived constructor. I need to check the existing subclasses for that.

I'll also add abstract public Decode(FormattedValue) and IsRegistered(FormattedValue), because each subclass knows how to derive its key. A protected virtual Decode(T, FormattedValue) uses TryGetValue and falls back to CommonDecoder, rather than throwing, when a key is missing. The subclasses then need to implement the new abstract members and drop their own initialization. Tests should check three things: a registered key uses its converter, an unregistered key goes to CommonDecoder, and a null value follows CommonDecoder's null handling.